The action filter that sets up back-office page context and page logging is hard to read and maintain. It casts the controller twice into two variables, one of which is never used. Names like `_base` and `url1` say little. A task result is stored in a variable nobody reads. The role mapping compares against the bare numbers 99 and 1 without saying what they mean. I'd like the filter cleaned up so its intent is obvious. Page titles, menu data, logging, access decisions and role mapping must all behave exactly as they do now.

Today `OnActionExecuting` casts `context.Controller` to `Controller` as `conized`, then casts that to `BaseController` as `_base`, and uses only `_base` afterwards. In the back-office branch (`!IsFront`), it finds the deepest menu entry for the user's type whose `menuurl` matches the request path. It lowercases the path into `url1`, and lets the request through when a menu matched, or when a logged-in user is on "/" or a "/home" path. It fills several `ViewBag` entries and fires a page-log write through `Task.Run`, storing the result in `Task<int> rtn`, which nothing reads. The front branch only checks `SUserInfo.UserNo > 0`. Separately, the role mapper switches on the literals 99 and 1.

Nothing here is functionally broken. The problem is readability. The intermediate `Controller` variable adds a step without adding meaning, so I'll cast straight to `BaseController` into one well-named local, `controller`. The cast stays an `as` cast. When the controller isn't a `BaseController`, the old code gave null for `_base` and the new code gives null for `controller`, so that case behaves the same. I'll rename `url1` to `path`, since it holds the lowercased absolute path.

For the logging call I'll drop the unused `rtn` local and just call `Task.Run`. The lambda and its arguments stay as they are, so the log is still written in the background with the same data. I'm deliberately not changing how that work is awaited or how its errors are handled. That would change behavior, and this pass is meant to be a pure cleanup.

In the role mapper I want the case labels to say which role they mean. I'll write them as `(int)EMRole.Admin` and `(int)EMRole.Student`. That is only equivalent if `EMRole.Admin` is 99 and `EMRole.Student` is 1. I still need to check the enum definition before relying on it. If the values differ, the mapping would quietly change, and I'd have to fix the enum or keep the literals. Casting enum members to int gives compile-time constants, so they are valid case labels.

I'm keeping the rest as it is. The condition still mixes `||` and `&&` without extra parentheses, and `&&` binds first, so I'm leaving it exactly as written to preserve its meaning. The repeated `cm == null ? new Menu() : cm` expressions could be tidied too, but I'm only renaming them here. `ViewBag` keys such as `Title`, `CMenu`, `CMenuNo`, `CHidden`, `pmenuno` and `pmenunos` keep their names because views probably read them. Since the renamed locals are local to this method, no other file should need changes.

Tests should check that nothing changed. For a matched back-office menu, the `ViewBag` values must match the menu and its parent, including the case where the parent is hidden and `pmenuno` comes from the parent's own parent. An unmatched path with a logged-in user on "/" or "/home" should still pass with the title "Home". A page-log call should still be made with the user number, IP, menu number (null when below 1) and title. The front branch should still let through only users with a positive `UserNo`. The role mapper should return Admin for 99, Student for 1 and Anonymous for any other value.